When reading from the T3 device goes wrong after the chip has been opened, the FTDI handle is left open. A later attempt to talk to the device then fails because the chip is still held, and the only cure is to unplug it or restart the app. This happens when setting baud rate, data characteristics, flow control or timeouts fails, when sending the data request fails, or when an exception is thrown during transmission. In that last case the app can also crash if no one is listening for the transmission-ended notification. Every failed transmission should release the chip and fail quietly.

Right now ReadDataFromT3 opens the chip by serial number, retrying while the open fails, and then configures it. It sets 38400 baud, 8 data bits, 1 stop bit and no parity, RTS/CTS flow control, and a 5000 ms read timeout. After that it writes "d\r\n", sleeps 100 ms and starts a reader thread. After each step, a status other than FT_OK makes the method return right away, and _myFtdiDevice stays open. The catch block logs the exception and then calls event_TC_TransmissionEnded.Invoke directly. If the event has no subscribers, that call throws a NullReferenceException out of the handler itself. The open handle is the root problem: the retry loop on the next attempt probably can't reopen a chip that is still held.

I want each of these early exits to call _myFtdiDevice.Close() before returning, and I want the catch to close the device too. The catch also needs a null check on the event before raising it. A single try/finally that closes the device might seem tidier, but it would be wrong here. On success the handle is passed to the waitForSerialPortData thread, which goes on using it after this method returns, so closing in a finally would pull the device out from under the reader. Closing only on the failure paths leaves the success path exactly as it is. I also keep the documented behaviour that configuration failures don't retry, and I update the summary so it says they close the chip.

There are some edge cases. The exception may come from inside the open or retry logic, before the handle is fully open. I'll need to check that Close on a device that is not open just returns a status rather than throwing, because an exception thrown inside the catch would get out. The failure returns from the configuration steps still don't raise event_TC_TransmissionEnded. I'm not changing that here, but it is worth a look, since listeners may be waiting for it. The reader thread's own error handling probably needs the same review for the handle.

Tests should check three things. First, a stub device that fails each configuration step in turn, and the Write, must see Close called exactly once and no reader thread started. Second, an exception thrown with no subscribers on event_TC_TransmissionEnded must be logged and must not escape. Third, on a fully successful run Close must not be called by this method.